Restoring a device's per-channel work info at start-up is unreliable. Each channel's last chart points are reloaded only when the device itself has a chart path, not that channel's own. Also, a freshly constructed device has no order list, so queueing a work order on it can fail. Channels should restore their chart points based on their own chart data path, and every device should start with an empty, usable order list.

When the device's work info is loaded, the loop over the table rows fills each channel's WorkInfo through GetParameter. It then decides whether to call GetLastChartPoint by testing the device-level WorkInfo.ChartDataPath. That is the wrong object. A channel that has its own chart path while the device has none never gets its LastChartPoint back. A channel with no path is still read whenever the device has one. The fix is to test Channels[i - 1].WorkInfo.ChartDataPath, which is the object that then does the reading. I'm not making both paths a condition, because the device path has nothing to do with where the channel's points live.

OrderList is declared with no value, so it is null until some code assigns it. Starting work queues a Flow order on the device, and the new run test expects exactly one entry. Setting it to an empty list where it is declared is the least invasive choice, and I should check that nothing else replaces it in a way that drops queued orders. A test should cover a device with no chart path whose channels have paths, and check that their points are restored.